The UI test suite has no easy way to drive the template wizard. A test has to find the right row on the home page by hand, deal with the "register first" prompt that can appear, and then dig through a page's view tree to reach its controls and buttons. The new wizard tests need this done in one call, so that each test can say what it checks instead of repeating the navigation.

The shared UI test helpers already have Home, TapRow, Find, WaitFor, WaitForPage, Answer, the Dialogs list and the Current page. Nothing lets a test ask for every view of one type on a page, press a button by its label, or open a template through the home list and get the wizard page back. The upcoming wizard tests need all three: they search pages for ListView, Label, Editor and FontAwesomeLabel, click "Profile" and "Save", and start from "Sales Manager Cover Letter".

I'll add All<T>, which casts the element to IElementController and filters Descendants() by type, so it works on any Element, including a wizard child page. Button(page, text) uses First, so it throws if no button has that label. OpenTemplate taps the row whose Template.Name matches in "listViewTemplates". Tapping can either open the wizard straight away or first raise a dialog, so I wait up to 10 for either one. If the wizard hasn't appeared, I answer "Later" and then wait for the Wizard page. This needs using directives for the Template entity and for Views.